The user groups screen lets administrators set view, create, update, delete, cancel and print rights for most master forms, but the item master has no row there. That means item access can't be granted or restricted per group. Please make it configurable like the other masters.

The user groups form keeps a shared FormItems array of names that the other forms pass to CheckPermission besides the voucher types. Each name probably becomes a row in grd, and PerCols maps the VIEW through PRINT columns of tblUserPermissions onto the grid. "Item" is missing from that array. So whatever name the item master form passes to CheckPermission probably has no row an administrator can edit. I still need to check that the item form really passes the string "Item", with that exact spelling and case. Otherwise the new row would match nothing.

The smallest fix is to add "Item" to FormItems, between "HSN" and "LoyaltyCard" to keep the alphabetical run of masters. I'm not adding any separate per-form handling. Edge cases: groups saved before this have no stored Item permissions. How CheckPermission treats a missing row needs a look, because it decides whether those users suddenly lose item access or keep it. A test should load a group, set Item permissions, save and reload, and confirm that the item form honours them.